The hook-swing direction check in uiengin copies the hook's euler angles into two throwaway locals, z1 and z2, only to read their z component once each. It adds noise to a routine that already needs explanatory comments. Tidy it so it reads directly, with identical swing behaviour.

Right now the swing logic stores fab.transform.eulerAngles in z1, tests z1.z below 190 to set zheng = 1 and fan = 0, then stores eulerAngles again in z2 and tests z2.z above 350 to set zheng = 0 and fan = 1. Each local is used exactly once, so I'll read fab.transform.eulerAngles.z straight in each condition. Caching a single vector and reusing it for both tests would also work, but it adds a shared local. Keeping two separate reads mirrors the current order, so the second check still sees the value fresh, exactly as it does now.

Behaviour must not change. The thresholds stay at 190 and 350, and the band between them still leaves zheng and fan untouched. The existing caveat still holds: if the angle starts in that band with both flags at 0, the hook stays still. Nothing else references z1 or z2 here, so no other edits are needed. A check should confirm the flags flip at the same angles as before.